The "tap" command in the scripted driver always picks the last active instance of a type. When a list has several live rows of the same render type, such as the nation or contract offer rows, a script cannot pick a particular one. The driver should be able to tap the row that shows a given text.

Right now "tap" takes a type name from the second word and resolves it with findLive. That returns the last active Component of that type from Engine.AllObjects. It works for singleton views like ChooseDataSlotView. It breaks for list rows: the career set-up screens fill lists with NationRender and ContractRender rows, and a script needs to say "the Marford row", not "whichever row comes last". The tests already pick rows by their shown Text, so the driver should select the same way.

I'll accept an optional "Type@text" form and split on '@'. findLive gets an optional text argument. When it is given, a component only matches if one of its child Text components contains that string. Without '@' the behaviour is the same as before. The error message still prints the whole word. Text containing '@' would split badly, and a substring can match more than one row, in which case the last match wins. A test should tap a NationRender by name and check that the selection follows.